The tree control's filter collections (object kinds, association roles, object types and the extended kind/type filters) go out of sync with the underlying control. Calling Clear() on one of them empties the list, but the control is never told to drop those filters, so it keeps filtering as before. Replacing an entry by index is also ignored, so the old filter stays active and the new one is never applied. Callers expect these lists to reflect exactly what the control filters on. Clearing or replacing entries should take effect in the control just as adding and removing single entries already does.

Each of the four filter lists is an ObservableCollection, and a matching CollectionChanged handler forwards changes to m_ocx. Today every handler checks for only two actions. On Add it calls the control's add method for each new item, such as ShowAssociationsFilterAdd or ShowObjectsFilterAddEx. On Remove it calls the matching remove method for each old item. All other actions fall through with no effect.

Two real actions fall into that gap. Clear() on an ObservableCollection raises Reset, and a Reset event carries no OldItems, so the handler has nothing to forward even if it tried. Setting an item through the indexer raises Replace, which has both OldItems and NewItems, but the handlers ignore it. In both cases the managed list and the control's internal filter state drift apart, and nothing reports the mismatch.

Replace is easy to support in place. The handlers only need to treat it as a removal of the old items followed by an addition of the new ones. I'll make each handler test Remove-or-Replace first and Add-or-Replace second, as two independent ifs instead of an if/else. Doing the removal before the addition matters: if an entry is replaced with an equal value, the control ends up with that filter present rather than removed. Move needs nothing, since it changes neither which filters exist nor their values.

Reset is harder because the items are already gone by the time the event fires. I could keep a shadow copy of each list to diff against, or look for a clear-all call on m_ocx. A shadow copy duplicates state in four places. I don't know whether the control has a suitable bulk clear, and that still needs a look. The simplest fix that reuses the existing Remove path is to keep Clear from producing a Reset at all. I'll add a small private nested FilterList<T> deriving from ObservableCollection<T>. Its ClearItems override calls RemoveAt(Count - 1) until the list is empty. Each call raises an ordinary Remove event with the single old item, which the handlers already forward, and base.ClearItems is never called, so no Reset is raised. The fields keep their declared type ObservableCollection<T>, so anything exposing them sees the same type and no caller has to change. The hookup of the CollectionChanged handlers to these fields is left as it is.

There are a few edge cases. Clearing an empty list raises no events at all. Removing from the end avoids shifting elements and keeps indices valid during the loop. RemoveAt goes through ObservableCollection's normal RemoveItem path, so its existing reentrancy checks still apply. A caller who clears a large list now gets one event per item instead of one Reset. That is fine here, because each item needs its own call to m_ocx anyway. If any code assigns a whole new collection to these fields, it would bypass FilterList, and I should probably check whether that happens.

Tests should pin down three things. Clear() on a populated list must send one remove call to the control per item and leave it with no filters. Setting an element by index must remove the old filter and then add the new one, in that order. Clearing an empty list must make no calls to the control. Add and Remove behaviour should be checked to stay as it is, including the extended filter passing Kind and Type through.